After a player buys the holiday pack, its offer in the lobby should stay hidden. It must stay hidden even when the player goes to other pages and comes back. The daily task list should also be checked to show task "1", not only task "2". Both need a test that fails if either slips.

The purchase test already checks that the diamonds go up by the pack's diamonds and that weapon 103024 lands in the StorageManager weaponDict. It then expects the AchievementsPopPage on top, and stops there. It never looks at the lobby again, so nothing checks whether GameMainPage's JieRiObj comes back once the lobby is rebuilt. Coming back through another page probably reruns whatever decides that object's visibility, so a check right after buying would miss a regression. I'll leave through PageBtnClicked(3), whatever page that button opens, then Go("MissionPage"), return with Lobby(), and assert JieRiObj.activeSelf is false.

In the daily test, the cell lookup uses Single, which already throws if task "1" is missing. So an explicit Assert.NotNull(cell("1")) mostly records that row "1" is expected next to the "20/20" progress and OK button checks on row "2". It also puts the failure at the right step.